The settings test helpers can reach a page below "Einstellungen" only by selecting its tree node, so every test has to navigate the tree first. The new bound-check tests need the page's controls while running many rows on one shared open mandate. They should be able to get a settings page by its node name without moving the selection.

Right now ShowPage finds the child of MainTreeview1.Nodes(2) whose Text matches, sets it as SelectedNode, and calls Application.DoEvents. Only after that does it read the page out of the node's Tag, a MainTreeview.NodeTagInfo, through its Form. The new bounds theories share one program, with mandate 25 open, across all rows. They only need to put a value into a box on the page and call the settings object's Validate, so selecting the node in each row would be extra UI work. The page object lives in the node's Tag anyway.

I will pull the node lookup out into a private SettingsNode and add PageOf(Of T), which reads the Form from the node's Tag without selecting anything. ShowPage then sets the selection, pumps messages, and returns PageOf, so its behaviour stays the same. One thing to check: if a page is only created or loaded when its node is selected, PageOf could hand back a form that has not run its load logic yet. The tests that use PageOf will show whether that matters, because the control lookup by name and the expected message ids would fail.